When a request object's linked properties can't produce a primary key, the batch operation processor throws and the whole batch fails. Such an item should instead be reported as a per-item error, like items whose key comes back null, so the other items still get processed.

In the batch loop, each request object gets a batch item that is added to batchItems first, to keep order and count aligned with the requests. After that, InputFieldTransferHelper.GetPrimaryKeyValueFromLinkedProperties sets EntityId. A null result already leads to an IntegrationError for that item. When the helper throws instead, probably on missing or malformed linked properties or schema mismatches, the exception leaves the loop. The whole batch is lost, and the batch item has already been added without an EntityId.

I'll wrap the call and set EntityId to null on any exception, so the existing null check reports the error. That reuses one error path and doesn't add a new one. Catching Exception broadly means the exception detail is dropped and the item gets the generic null-key error. That's acceptable because the key simply couldn't be resolved. A test should feed a batch where one object makes the helper throw and check that this item alone gets the error while the other items go on through the loop.